Saving changes to an existing camera spot in the configuration window fails every time, because the database rejects the update. Adding a spot or checking for a duplicate name also writes and compares camera roles under names that no longer match the rest of the application. Spot roles are meant to be stored as "ANPR" or "Overview", the same values reports and the overview-camera picker expect. As things stand, spots saved here are not found or are misclassified elsewhere. The config form should save and modify spots with the correct role, and the blacklist refresh after an edit should keep working.

Today the spot editor builds its SQL by concatenating strings. In the modify path, the update ends with "spt_TriggerHighState=" plus the selected index of cmbTriggerState, and the next piece starts with "Where spt_ID=". There is no space between them, so the statement reads like "spt_TriggerHighState=0Where spt_ID=…". The database cannot parse that, ExecSQLCommandToDataTable fails, and every modification of an existing spot ends in the error branch. The fix is a leading space before "Where". I'm keeping the string-building style as it is. Moving this form to parameterised commands is a larger change than this task needs.

The role mismatch matters more. The duplicate-name checks in both the new and modify paths, and the insert, write the role with eCameraRole.ANPRCamera.ToString() or eCameraRole.OverviewCamera.ToString(). The role enum is being settled on ANPR and Overview. The overview-camera list already filters on eCameraRole.Overview instead of NoPlateReader. The new report tests insert spots with spt_Role = 'ANPR' directly. Because ToString() is what lands in spt_Role, the member names themselves are the stored values. If this form keeps using the old members, it either stops compiling or writes strings that the code reading spt_Role back probably won't recognise. So I'm switching all three places to eCameraRole.ANPR and eCameraRole.Overview. I'll keep the sCamRoleANPR comparison against the combo text as it is, since that is display text and not a stored value.

One edge case: any rows already saved with the old role strings won't match the new names. I need to check how spt_Role is parsed back when spots are loaded, and whether existing databases need a migration or a tolerant parse. The duplicate-name check compares spt_Role by exact string, so before and after the rename it only finds duplicates stored under the current name.

After a blacklist edit, the call UpdateBlacklistDatagrid(keepSelection: false) names its argument. I'll pass false by position instead. That way the call doesn't depend on the parameter's name, which probably changed or isn't keepSelection in the current signature. It still needs a look that the first parameter really is the keep-selection flag, so the behaviour stays the same.

A test should cover three things. It should create a spot through the form with each role and assert that spt_Role is stored as "ANPR" or "Overview". It should modify an existing spot, change the trigger state, and confirm the update succeeds and the row changes. It should also confirm that a second active spot with the same name and role is rejected, while the same name with the other role is allowed. The new language keys for role captions live elsewhere. I only need to make sure the combo items still compare equal to sCamRoleANPR.